Several classifiers for very pale or neutral named colours, namely AliceBlue, AntiqueWhite, Azure, Beige, Black and DarkGray, reject pixels that are obviously close to them. A neutral pixel that sits well within the tolerance of one of these colours is refused just because it reads as grey, so near-white, near-black and mid-grey pixels go unclassified or end up as some other colour. These checks should match purely on closeness to the named colour, the way a user would expect, so that neutral-looking pixels land on the nearest of these names.

Each of these methods takes the pixel's `r`, `g` and `b` as integers and looks up the named `Color`. It first checks whether the input pixel passes `isGrey` while the reference colour does not, and if so it returns false. Only after that does it compare each channel against the reference, requiring an absolute difference below `cutOff`. For saturated colours that guard makes sense, because a grey pixel should not be called red just because it happens to be close. AliceBlue, AntiqueWhite, Azure and Beige, however, are barely tinted. A neutral pixel such as a slightly off-white can be within `cutOff` on all three channels and still be thrown out when `isGrey` does not count the reference as grey. The guard blocks exactly the pixels these names exist for.

For Black and DarkGray the guard should probably never fire, since both references have equal channels. Whether that holds depends on how `isGrey` treats extremes or thresholds, and I still need to check that. Either way the guard does nothing useful there. Dropping it makes the rule unconditional and keeps these methods consistent with the pale ones.

I could relax `isGrey` itself or widen its threshold instead. That helper is probably shared by the other colour checks, though, and loosening it would change how grey pixels are treated against saturated colours, where the guard is wanted. Removing the early return in only these six methods keeps the change local. What remains is the plain per-channel test against `cutOff`, with the strict less-than comparison left as it is. I intend to leave the guard in place in the other classifiers.

One consequence is that a single neutral pixel may now satisfy more than one of these methods, for example both AliceBlue and Azure near white. The caller's order of checks, or its tie-breaking, decides the winner, and that order still needs a look. Tests should pin down several cases. A neutral light pixel within `cutOff` of AliceBlue, and another near Beige, should now return true. A pixel equal to `Color.Black` and one within `cutOff` of `Color.DarkGray` should match. A pixel whose channel difference equals `cutOff` exactly should still fail. A saturated colour handled by a classifier that keeps the guard should show no change in behaviour.